The app-rating prompt has no tutorial record, so the game cannot remember that the player has already been through it. It needs to end that tutorial whether or not the player actually reviewed. A fresh account also needs every tutorial's saved progress cleared, so old progress doesn't carry over.

This class keeps tutorial progress in PlayerPrefs under TUTORIAL_KEY plus the TutorialNo name, and SetCompletedTutorial writes 1 there. The TutorialNo enum is getting an AppRate entry. I'll add a method the rating popup can call when it closes. It takes isReviewed but marks AppRate complete either way, because the prompt should not come back once it has been answered. I keep the flag in the signature so callers can say what happened, and so it can be used later if the answer needs to matter.

For resetting, I'll add a static DeleteTutorialInfo. It loops over Enum.GetValues(typeof(TutorialNo)) and deletes each key. That way new tutorials are covered with no list to maintain. It also deletes a key for None, which is harmless. It is static so logout or account-switch code can call it without an instance, and I still need to look at which code should call it. A test should check that after the reset every tutorial reads as not completed, and that completing AppRate sets its key whichever value isReviewed has.